EverythingsANail lets a tool such as the Hammer act as another tool, for example the Hoe. Voxheim, another mod, scales terrain work with a hoe's level. Today the test host can only load EverythingsANail, so nobody can check how the two mods behave together. A hammer acting as a hoe should report the hoe's level. It should pay the hoe's real placement cost from its own durability, and its disguise data should be left as it was. The host needs an option to load Voxheim alongside, plus a way to trigger a hoe placement, so these interactions can be tested.

Right now Game.Start and Game.StartServer both call Load(folder), and Load creates the ObjectDB and hands Chainloader.Load a single assembly, EverythingsANail. The command dispatcher knows build, wait, status, leave and a fallback to the console. So Voxheim is never present. Nothing lets a test exercise Voxheim's hoe level query or its placement-cost hooks on a disguised hammer, and that is exactly where the compat code in EverythingsANail lives.

I'll thread a voxheim flag through Start and StartServer into Load, defaulting to false so existing callers are unaffected. When the flag is set, Load passes Voxheim's assembly before EverythingsANail's. Voxheim has to be loaded before this plugin so the compat patches can find it in Chainloader.PluginInfos. The host entry point reads --voxheim from its arguments and forwards it to both paths. The shared test World will always start the game with voxheim: true. Because of that, the load test's count of patched methods owned by EverythingsANail has to grow by three: the level query and the two cost hooks.

For the trigger I'll add a "place" command. I won't drive Voxheim's real terrain code. Place mimics what Voxheim does: it calls HoeProgression.BeginPlacementCostOverride on the player and reads the right item's m_useDurabilityDrain. It subtracts that drain from the item's durability, calls EndPlacementCostOverride, and prints the level and cost. If Voxheim isn't loaded (checked by its GUID, com.bogey.voxheim) or there's no right item, it prints "Nothing to place with" instead of failing.

The tests should pin down several behaviours. A hammer acting as a level-3 hoe reports level 3 and prints "Placed at level 3, cost 6". Its durability drops to 94, and afterwards its m_shared is still the same disguise object with its drain of 2. A hammer disguised as something other than a hoe reports level 0, while a directly equipped hoe reports its own level. If Begin throws partway through, the lent data must be restored. When Voxheim is absent from PluginInfos, applying the compat patches should patch nothing.